The create-project command in the backstage component no longer builds against the current core and UI localization APIs. It refers to a project stereotype and a localization parameter under names they no longer have. The dialog still needs to say whether a portfolio, program or plain project was created or failed to be created. An exception message with no matching localization key must still add nothing to the status text.

Today both HandleException and HandleSucceeded choose the entity label by comparing dialogModel.TargetStereoType with ProjectStereoType.ValueStreamProject. A match gives the portfolio header text, Program gives the program text, and anything else gives the project text. The failure path then appends LocalizationManager.Instance.Localize(ex.Message, ignoreMissingKeys: true). The enum member and the named argument probably do not match what the shared assemblies expose now. The related commands move to ProjectStereoType.Portfolio, ProjectStereoType.Project, AuthenticationKind.SqlServerAuthentication and withChildren, so this file fails to compile for the same reason.

The fix is to follow the current names and keep the behaviour. The value-stream case is the portfolio, so I compare against ProjectStereoType.Portfolio. I leave the localization keys as they are, because those strings are resources, not code. For the status suffix I pass returnPlaceholder: false. I need to confirm that this really means what ignoreMissingKeys: true meant: an unknown key must give null or an empty string, not a placeholder text. Otherwise a raw exception message would start showing up as a fake placeholder in the status line. The null-conditional ToString and the += keep working either way. The comment about the status naming a portfolio for a value stream project can stay.

A test should set TargetStereoType to Portfolio, to Program and to Project, and check which localized label ends up in OperationStatus on both the success and failure paths. It should also throw an exception whose message is not a localization key and check that nothing extra is appended. The other backstage commands move to the same names, so they build together with this one.